Command completion handlers spell the unsuccessful and cancelled outcomes differently: Rejected, Fail, Failure, Error, Cancel, Canceled. One shared result type with Success, Failed and Cancelled is wanted across the projects. That way every completion handler matches the same states and status-bar reporting stays consistent.

In this file, the stop-applications completion handler unregisters the stop cancel command. It then switches on the result. Success posts stop_complete, Rejected posts stop_error_complete, and Cancelled has its own case. The comment above the switch names Success, Rejected and Cancelled as the results that change the status bar. Other command handlers test the same idea under other names, so the vocabulary is not uniform. The shared enum now defines only Success, Failed and Cancelled. Failed means the command ran to its end without success, and exceptions go to the fault handler instead. Rejected no longer exists, so this case has to become Failed.

I keep the message the same. stop_error_complete still goes out with StatusBarStatus.Ready and 0, so only the state name changes. The comment has to follow, or it will name a state that does not exist. The sibling handlers and producers across the projects move to Failed and Cancelled together. The remaining files probably need a look for stragglers such as Pass or Error. A test should check that a Failed result posts stop_error_complete.